The test room has no video that starts by itself, so nothing checks what happens when a player uses a self-playing film. Using such a film should pause it, the same way the media stand's video pauses. The tests also have no way to put the player directly in front of an arbitrary spot. The room should gain a self-playing film on a wall in the far corner, and the player should be movable to a chosen point, so a test can walk up to the film, use it, and see it stop.

Today the room's player prefab has PlayerBehaviour, ChatEnabler and the voice tracking component, but nothing that moves it to a projected point. The scene has SpawnManager, NavigationManager and the hotspots, but no LocalTeleporter. The only video sits in the media stand and plays by interacting. The room test pauses it by calling VideoContent.FirstInteraction directly, so pausing through the real "use" path is never exercised. In VideoContent, the play interaction's action is empty because the panel toggles play, so a film that is not played by interacting does nothing when used.

I'll add a PointProjector to the player with teleportedObject set to the player itself, and put a LocalTeleporter in the scene. LocalTeleporter also needs to set its Instance in Awake. In the far north-east corner I'll place a MultiMediaPanel named "Film" carrying a VideoContent with AutoPlay on. It gets its own renderer and UniversalMediaPlayer and reuses the media stand's videoUrl, read through Get. I could have added a hotspot and teleported to it, but projecting onto a point lets a test stand anywhere without adding more hotspots. The interaction fix belongs in VideoContent: it calls FirstInteraction only when PlayByInteracting is off, so the stand's panel-driven toggle does not fire twice.

Because the film is created after the media stand's video, it probably becomes VideoContent[1]. The build tests that referred to the placed screen as [1] then need [2]. The test command runner has to parse a Vector3 from "x,y,z" so ProjectOn can be called. The room test should project to 8,0,5 and commit the teleport, then check that the looked-at interactable is "Film (MultiMediaPanel)". After Interact, VideoContent[1].get_IsPlaying should be False.